The advancement-scaling formula in the skill classes, here Skill_PoJiaGongJi and its Action, carries explicit double casts that do no work and make a long one-liner harder to read. Tidy them away across the skills. No displayed or applied values may change.

Both Skill_PoJiaGongJi_Action and setInfo compute num as (int)((double)num * (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu)). The cast on num probably adds nothing. If the bracketed factor is already a double, C# promotes num anyway. If it is an int, the outer int cast gives the same result for the small values involved. I still want to confirm the types of JinJieNeedLv and JinJieBeiShu. I won't touch Lv / JinJieNeedLv itself: whether that operand pair divides as integers is a separate question, and this cleanup should not alter any number. The armour value must stay negative so change_Buff keeps removing stacks.

The Action and description must keep identical formulas, so I edit both together. The same cast appears in XiXue, TuDuWuQi, RuoHuaGongJi, ZhiShangGongJi and ShiDuShu, so I apply it there too. In the ZiDong and ZiRanQuanYu skills I drop the second double on the divisor, because the cast on Lv already forces floating division. A test should check, for several levels, that the applied num and the Info text match the old values exactly.